The comment above the prize-code branch for codes 74 and 75 in MainMenuScript is garbled. It says code 74 "falls in the 65 to 73 band's neighbour, but not inside it," which muddles readers. It should simply say what those codes unlock, so the prize mapping is easy to follow and maintain.

The prize handler maps ranges of PrizeIs to PlayerPrefs keys. The branch guarded by PrizeIs > 73 && PrizeIs < 76 covers exactly 74 and 75. It sets "BUY" + (PrizeIs - 74) + "1", so 74 gives BUY01 and 75 gives BUY11. The preceding branch covers 65 through 73, and 74 is outside it. The current comment tries to say that but reads as confused.

I only want to reword the comment, not change any logic. It should state that 74 and 75 give BUY01 and BUY11 and describe what those are, the golden skins of the standard knives, which I'm taking as the meaning of the trailing "1" suffix. I won't touch the bounds. They already line up with the neighbouring 65–73 and 76–84 branches. The change is comment-only, so no test is affected. Existing checks that codes 74 and 75 set BUY01 and BUY11 still apply.